When a folder is dropped onto the attachment drop zone together with files, the folder is not treated as a refused item. Anything that is not a regular file should be refused, just like duplicates, disallowed types, oversized files and files beyond the limit. The rest should still be attached, and the zone should show its error state.

The flow test drops a set of paths on the AttachmentDropZone: a.log, a same-content duplicate, a tool.exe, a big.txt just over 10 MB, and png files n3 through n12. It expects the form to receive a.log plus n3 to n11, and IsError to be set. No directory is among the dropped paths, so nothing shows what the drop zone does with a folder. I want to add one: create a "sub" directory inside the test folder and put its full path second in the list, right after a.log. That position matters. If the folder were counted toward the attachment limit, or read as a file, n11 would drop out or the drop would fail, and the expected list would change.

The expected items stay exactly the same, so the test proves that a folder is refused without using one of the slots. It also proves that the later files are still handled and that IsError stays true. The check that the view model's Attachments match the zone's items also stays the same. I only need to update the comment so the folder is listed among the refused items. The drop zone's own handling probably needs a look to be sure it checks whether a path is a directory before it reads the file's size or content.